After a merge finishes, the program can open the folder that holds the new PDF. It does this in two ways: it asks "Объединение завершено. Открыть папку нового файла ?", or it opens the folder without asking when "open folder after" is ticked and the messages are turned off. No automated test covers either path. Both should be pinned so a regression is caught.

The merge tests already drive the main window through Programma, queue dialog answers in Ui.Answers, and check Ui.Dialogs. Folder opening works differently: it leaves the process, probably by launching xdg-open on Linux. So I need to record the call instead of opening a real file manager. ZapisatVyzovy("xdg-open") gives me a log path. I prepend the stubs directory, resolved relative to BaseDirectory, to PATH so the stub runs instead of the real command. ZhdatFail waits for the log because the launch may be asynchronous. I compare the trimmed log content to the folder path.

The test runs two merges in one session. The first answers Yes to the completion question and expects exactly that one dialog text and one recorded open of the source folder. I then delete the log and switch off Check_ShowMsgOpenFolder and Check_ShowMsgJob in the settings form. With Check_OpenFolderPosle ticked, the second start must add no new dialog, so the count stays at 1, and must still open the folder. Deleting the log between runs makes sure the second assertion reads a fresh call. After the program closes, "Merge PDF (1).pdf" must exist. That name is probably the auto-numbered output, since the earlier merge result already exists.